New BOM headers are saved with a numeric STATUS of 0, while other code and queries expect text values such as 'WIP' and 'RELEASED'. A freshly created BOM should be recorded as a work-in-progress BOM so that features looking up an item's BOM in work, like adding it to a comparison, can find it.

When the header row for a new BOM is built, the code sets BOM_CATEGORY_ID, BOM_STATUS = 0 and STATUS = 0, next to the revision fields. BOM_STATUS keeps the numeric lifecycle stage. STATUS looks like a text column, though: the released path is expected to leave 'RELEASED' there, and lookups filter on STATUS = 'WIP'. A literal 0 never matches those lookups, so a newly created BOM probably stays invisible to anything that searches for the item's BOM in work. Comparison then reports that no BOM was found. I will write the string "WIP" into STATUS and leave BOM_STATUS at 0. I will not remap every reader to accept 0, because the text values are what the rest of the data uses.

I still need to check whether other insert or copy paths also write a numeric STATUS. The tests should do the following. Create a BOM for an assembly item through the New BOM screen. Confirm that BOM_HDR holds a row with STATUS = 'WIP'. Confirm that adding that item to a comparison lists the new BOM_ID along with the original, giving two entries.